The image-thresholding form, the elliptical selection class and the global helpers carry a lot of noise. There are casts that do nothing, Point objects rebuilt from a Point's own X and Y, string.Format calls that only wrap a single value, and assignments whose result is thrown away straight after. This makes the arithmetic harder to read and hides which casts actually decide whether a division is integer or floating point. I want this noise removed so the code reads plainly. Every calculation, coordinate conversion and log line must behave exactly as it does today.

Today the left-button MouseDown handler converts the click to screen coordinates with PointToScreen and stores that in _DragStart. Two lines later it overwrites _DragStart with the client-space point built from e.X and e.Y. The screen-space value is never read, so the first two statements are dead and can go. PointToScreen only computes a value, so dropping it changes nothing. Likewise, MouseUp and the paint path both build a fresh Point from MousePosition.X and MousePosition.Y before passing it to PointToClient. MousePosition already is a Point, so I can pass it directly.

Most of the rest is redundant casts. The risk is that some of them matter, because they decide whether a division happens in integer or floating-point arithmetic. My rule is to keep at least one cast on the operand that forces floating point and drop the cast on the other side. In the threshold average, keeping (double)totalSelected is enough, and noSelected gets promoted. In the histogram, (float)TheHistogram.Height divided by _Occurences.Max() stays a float division, probably an int max promoted to float. The bar positions keep (float)TheHistogram.Width and divide by the literal 256. The click-to-threshold calculation keeps (double)e.X. In the ratioW and ratioH lines I keep the cast on the picture box dimension. In the centring code the divisor 2.0 already makes the expression double, so the outer (double) and the parentheses around it are noise. Here I must not touch the 2.0 itself, because switching it to 2 would silently turn the result into integer division.

Some casts are pure widening. In CanvasToImg and ImgToCanvas, assigning an int width or height to a Double local converts implicitly. The Pen constructor receives an Int32 scale, and the float-width overload is picked through implicit int-to-float conversion. The parentheses around _DragStart.X - dragEnd.X in the paint handler are decorative.

The selection class changes with this one, following the same rule. When the semi-axes and centre are computed, I keep (double) on the left operand so the subtraction and addition happen in double. The literal divisor can then be a plain 2. The subtraction order stays Left minus Right, and the squaring removes the sign as the comment says. The Math.Round on the centre stays, so the documented rounding for odd sizes is unchanged. The comparison against 1 works the same when written as an int literal. In the global helpers, the entry-assembly directory getter computes a full path into FPath and never uses it, so that goes. string.Format("{0}", x) applied to a string just returns x, so Line1, user and machine can take the values directly. The try/catch around the environment lookups stays, because the property reads themselves are what might throw.

Edge cases are the same before and after. When noSelected is zero, the division was already floating point, so the result is infinite or NaN just as before. An empty histogram where Max() is zero gives the same float division. I'm deliberately not fixing such cases here, because mixing behaviour changes into a cleanup would make the cleanup harder to trust.

A test should pin down the numbers rather than the syntax. For the selection, a rectangle from Left 10 to Right 30 should give aa of 100. A width from 10 to 31 should give a centre of 20, and the point-in-ellipse test on the boundary should still accept a total of exactly 1. For the form, I'd check that a histogram click converts to the same threshold. I'd also check that CanvasToImg followed by ImgToCanvas round-trips a point at a non-integer scale the same way, and that centring a picture box in a panel with an odd leftover width floors as before.